The LoadUserCompanies response names its company type only as "Company", so which type it gets depends on the file's imports and surrounding namespaces. If another type by that name becomes reachable, the contract can fail to build or quietly change. Callers need this message to keep its current company type and wire shape.

Today ResponseData in AdministrationService.LoadUserCompanies uses the bare name Company in four places: the KnownType attribute, the m_Companies field (an InsCollection(Of Company) serialized as "Companies"), the Companies property's type, and its setter's parameter. VB resolves that name through the enclosing namespaces and the file's Imports. So once new object types appear in the shared object namespaces, the short name can become ambiguous or bind to a different class. I intend the type from Diamond.Common.StaticDataManager.Objects.SystemData.

I will spell out the full name with a Global prefix. An Imports alias would still depend on how names are looked up from inside the AdministrationService namespace, while Global starts from the root and cannot be captured. The sibling contracts need the same fix: AddCompaniesToSecurityGroup, RemoveCompaniesFromSecurityGroup, LoadCompaniesInSecurityGroup, and the two messages that use CompanyStateLob. The DataMember name and EmitDefaultValue stay as they are. This getter still returns the field as is and does not create a collection. A test should round-trip a ResponseData holding companies and check that the element names and item type match what callers already receive.